The soil-level escalation code in CareActivityChores uses a vague local name, thisValue, for the computed next level. The related ForceInitWithNewCycle helper in CareActivity_Soilable keeps a needless temporary. Readers should see the intent right away, with no change in behavior.

In the branch that raises soiling, the code computes Mathf.Clamp((int)Level + 1, 1, SoilLevelMax) into a local called thisValue. It passes that to ChangeSoilLevel only when (int)Level is below SoilLevelMax, and it always casts it to SoilLevel for ShowAllSoilLevelVisuals. The name says nothing about what the value is, which is the next soil level. Renaming it to newLevel makes the guard, the write and the visual refresh read naturally. A renamed local with identical uses leaves the clamp bounds, the condition, the setDirty call and the at-maximum visual refresh exactly as they are.

In the soilable subclass, ForceInitWithNewCycle stores GlobalVillageFeatures.Instance in itfObject only to call incrTimeCycleStep once. Calling the method on the instance directly is equivalent and keeps the ordering comment accurate. The cycle step still happens before InitializeSoiling. No test needs changing. A test that a level at SoilLevelMax stays put but still refreshes visuals should keep passing.